Several test classes each carry their own copy of the same two helpers. One starts a hosted match with a given enhancement chance, and the other gives the local player an item and selects it. The copies differ only in name (one is called Equip) and in whether a use count can be passed. I want one shared version that all item tests use, so the setup is written once and cannot drift between classes.

RemainingItemTests and ItemGroupTests each declare a private static Match(float chance). It starts Plugin.Match(), sets ChaosKey.StrongChance, steps the engine once and returns the handles. Each class also declares a Give that adds one use of an item, asserts that the add worked and selects that slot. W3Kit has the same pair, but its version is called Equip and takes a uses count. The shared Items test class already exists and holds catalogue helpers, so it is the natural home.

I'll put Match and Give into Items, with Give taking an optional uses parameter that defaults to 1. That way existing calls keep adding a single use, and W3Kit.Use can still pass a count through. Then I delete the three local copies and point callers at Items.Match and Items.Give. W3Kit keeps Use and FreeCart, and Use now calls Items.Give. RemainingItemTests keeps its own Use wrapper, which also switches to Items.Give. No behaviour should change, so the existing theories passing unchanged is the check.